The date-handling part of this form uses meaningless local names such as lol9, lol2, lol3, lol_lol and lll for the span between the begin and end dates, each line of the date list, the split fields of a date, dates already collected, and log lines. This makes the date parsing and the Sun-file error reporting hard to read and risky to edit. I want these variables to have names that say what they hold. Everything the program does should stay exactly the same: the parsing, the messages, the duplicate checks and the log output.

In the code that checks and expands observation dates, the locals are named lol9, lol2, lol3 and lol_lol, and the Sun-file problem report uses lll. lol9 holds the TimeSpan from end_date.Subtract(begin_date). Its TotalDays is compared against zero to reject a range that ends before it starts, and the comment says a single-day range is allowed. lol2 is each string in date_array. lol3 is the array of day, month and year fields, split on spaces and tabs, from either side of a "-". lol_lol is each DateTime already in dates during the linear duplicate scan. lll is each entry of technik_log_2 copied into technik_log. None of these names says what it holds, so a reader has to trace every use back to its source.

I plan to rename only these variables: date_span for the span, date_line for the loop string, date_parts for the split fields, listed_date for the duplicate-scan loop variable, and log_line for the log copy loops. I considered doing more, since the code suggests it. The two blocks that parse day, month and year are nearly identical and could share a helper. The duplicate scan could become a Contains call. The try/catch that treats a missing "-" (IndexOutOfRange) as a single date could become an explicit check. But each of those changes control flow or exception paths, and the point here is readability with no change in behavior. Those restructurings deserve their own change.

The mechanical details need care. date_parts is assigned twice: once from dates_two_and_more[0] just before the first try, and again from dates_two_and_more[1] inside the later try that handles the end of a range. Every read of indices 0, 1 and 2 in both places has to move to the new name, or the build breaks. If a stale name survived somewhere that still compiled, it would be worse. listed_date replaces lol_lol in two separate foreach loops, one in the range expansion and one in the catch for single dates. These are sibling scopes, so one name works for both. The same holds for log_line in the two loops over technik_log_2, one of them inside the there_are_any_actual_sun_files == false branch.

C# forbids a nested local from reusing the name of a local in an enclosing scope. So I still need to check that date_span, date_line, date_parts, listed_date and log_line are not already declared elsewhere in the same method or its enclosing blocks. The compiler will catch a clash, but I would rather pick a different name than discover it late. No other file references these locals, so nothing outside this method has to change.

The conditions stay exactly as written. The check is still TotalDays < 0. Empty lines are still skipped with Equals(..., ""). Years below 2000 still get 2000 added. The first-appearance ordering of dates is untouched. The Russian message strings and the log text are unchanged too, and I am editing only identifiers in code, not the existing comments.

To confirm behavior is preserved, a test or a manual run should feed a date list that mixes single dates, a "d m y - d m y" range, an empty line, a line with too few fields, and a duplicate or overlapping range. The resulting dates should come out in the same order as before. A begin date later than the end date should still show the same refusal message. A Sun-file failure should still put the same lines into technik_log.